The helper class in `Utils` that waits for a time budget or a condition is called `Timeout`. That name reads like a value, not something that waits. It also probably clashes with `System.Threading.Timeout` in any file that imports both namespaces. It should be renamed to `Waiter` and behave exactly as before, so callers can use it without qualifying names or adding aliases.

The class keeps a budget in `_max_wait_time_ms` and a `Diag.Stopwatch`. Its constructor turns a negative budget into zero, so the wait is over at once. The static `BlockingWait` and the two `WaitForConditionWithTimeout` overloads build an instance internally, and the condition is always checked at least once, even with a zero timeout. The trouble is the name. A file that imports both `System.Threading` and `Utils` probably gets an ambiguous reference to `Timeout`. This file dodges that only by aliasing the namespace as `Threading`. I could tell callers to fully qualify the name or add aliases, but that pushes a cost onto every user. Renaming the class once is cleaner, and `Waiter` describes what it does.

I change only the class name, the constructor and the places that create instances: `BlockingWait` and the local in each overload. The clamping, the do-loop and the elapsed-time property stay exactly as they are. Every other use of `Utils.Timeout` in the project still needs a look and an update, or the build breaks. A test should check that a negative or zero budget still finishes at once. It should also check that both condition overloads still call the predicate at least once with a zero timeout. Finally, it should check that a file using `System.Threading` together with `Utils` compiles without qualification.